The ActionsTransition code calls the virtualization and transition procedure objects through a mix of inconsistent method names: virt, virtDirect, msg, msg_pas_pret, getName and others. These should match the procedure API the rest of the codebase now uses. Virtualizing when the procedure is ready should finish it. Virtualizing when it is not should show the standard "not initialized" message. The sector label should use the translated territory name.

Both virtualization entry points currently behave differently from the rest of the class. When gProcedures.virt.etat is true, one calls virt.virt(withMSG) and the other calls virt.virtDirect(withMSG). Otherwise, when withMSG is set, they call virt.msg() or virt.msg_pas_pret(). The other ActionsTransition parts are moving every not-ready branch to msg_pas_init and every completion to terminer, so these two should do the same. Both will call virt.terminer(withMSG) when ready and virt.msg_pas_init() otherwise.

Both methods still set virtInProgress to true before branching. I'm keeping that, but it is worth checking later, because it is set even when only the message is shown. The nomCRD2 label concatenation will use territoire.getNomTraduit() instead of getName(), the same switch made elsewhere in the class. A test should confirm three things: each virt method invokes terminer when etat is true, it shows the msg_pas_init message only when etat is false and withMSG is true, and the label shows the translated territory name.